This shape class carries small bits of redundant code that make it harder to read. A scratch array is allocated once and then thrown away on the first loop pass, and the selection-drawing path casts colour channels that are already bytes. I want it cleaned up without any change in behaviour.

In the constructor-style setup that fills `vertices` and `vertices2D`, a `float[] p` of length 3 is allocated before the loop. Inside the loop it is immediately overwritten with `(float[])this.points[i]`, so the allocation is never used and only muddies what `p` is. I'll declare `p` inside the loop body at the point of the cast. Then its scope matches its use. Indexing into `p[0..2]` stays the same, so an entry in `points` shorter than three elements fails exactly as it does now.

In `DrawForSelection`, `indexMappedColor.R`, `.G` and `.B` are probably already `byte` on `System.Drawing.Color`, so the `(byte)` casts do nothing. I'll drop them and pass the values straight to `gl.Color3ub`, after checking that its signature takes bytes. Selection picking must still produce the same colour, and a test that maps an index to a colour, draws it and reads the pixel back would confirm that.